The language flag on GameManager is named `en`, a terse name that says little about what it controls: whether the game shows English or the other language. Readers of the menu, tab, button and save code keep having to guess. It should carry a clear, descriptive name everywhere it is used.

Today buttTextLang reads GameManager.en three times. Awake stores it in saved_tmp, Update checks it with boolChanged, and setLangTxtType uses it to choose whether the English text and panel sprites get alpha 1. The flag itself is fine; only the name is unhelpful. So I'm renaming the static field to English in GameManager, which probably still needs checking there, and updating every reader and writer. That covers this script, Lang (which flips it on click and sets PrefSave), TabTextLang, and SaveLoadRestart, which maps it to the saved int 0 or 1. I'm not adding a wrapper property or a parallel alias. Both would leave two names for one state.

Behaviour must not change. The stored prefs value keeps its 0-means-English encoding, so existing saves load the same way. The test harness resets static fields by reflection, so the renamed field is still reset between tests. A test should check that toggling language flips the visible sprites, and that saving and relaunching keeps the chosen language.